The contact form's mail sending has its SMTP host hardcoded in the page code, so pointing it at a different mail server means editing and redeploying code. The mail server should be configurable per deployment, without touching the page, while sending keeps working as today.

Today the contact page builds an HTML MailMessage from the encoded form fields and creates a SmtpClient. It then sets Host to a fixed provider string, port 587 and EnableSsl so STARTTLS runs after connecting. The hardcoded host is the problem: each environment wanting another server needs a code edit. The parameterless SmtpClient constructor already reads defaults from the system.net mailSettings section of web.config. So I can simply stop assigning Host and let configuration supply it. I'll update the comment to say where the host now lives. I considered an appSettings key read by hand, but that duplicates what the framework does.

Port and EnableSsl are still set explicitly, so they override whatever the config says. The web.config needs a mailSettings network host entry, or Send probably throws because no host is specified. A test should confirm the host comes from config and that a missing entry fails visibly, not silently.